Several OA network service methods report success even when they fail. When an exception is thrown while getting the workflow list, the workflow log, or the flow run data, the returned DTO still has State set to Success, with the exception message in Content. One public service operation also returns GetResult "true" even when its update branch did not run. Callers cannot tell failure from success, so these results need to reflect what actually happened.

The three query methods all catch exceptions and set State to MsgState.Success while placing ex.Message in Content. A caller checking State sees success and may treat the error text as real data. That looks like a copy-paste slip. The fix is to set MsgState.Error in each catch block and leave Content carrying the message. Error is probably already a member of MsgState, but I want to confirm that, and check that callers handle Error sensibly and don't only branch on Success.

In the public service method, GetResult is set to "true" after the inner if block no matter whether that block ran. The block is the path that may call FlowRunBll.UpdateFlowRunState. I'll move the "true" inside that block and add an else that sets "false", so the result matches whether the work was done. The outer else branch stays as it is. Tests should force an exception in each query method and assert State is Error with the message in Content. They should also cover the public service on both sides of that inner condition, asserting "true" and "false" respectively.